Editing an existing maths channel edits the live channel directly. Every change in the editor hits the real channel straight away, and cancelling cannot undo it. Edits should work on a copy instead. Finishing should swap the edited copy into the channel's place, whether it sits in the loaded list or the library, and it should stay selected if it was selected. Cancelling should leave the original untouched.

Today the list view model's Edit sets _model.Editing to the channel itself and opens the editor on it. The model only knows BeginNew and CommitEditing. CommitEditing appends Editing to Loaded when neither Loaded nor Library contains it, marks it active, and saves the library when InLibrary is set. Because the editor works on the live object, a cancelled wizard still leaves its changes behind.

I'll add BeginEdit(channel), which keeps the channel in a private _original and sets Editing to channel.Clone(). BeginNew resets _original to null. I'll also expose EditingOriginal so the wizard can choose between an "add" and an "edit" title. On commit, I find which list holds the original, checking Loaded first and then Library, and put the copy at the original's index so its position is kept. If Selected was the original, I point it at the copy, then clear _original. Because the copy now sits in one of the lists, the existing "add to Loaded if missing" step leaves it alone and only appends genuinely new channels. If the original has since disappeared from both lists, the copy is added to Loaded like a new channel. Edit now calls BeginEdit. A test should edit the built-in "-A" channel to "-B", check that the name stays valid, finish, and see that the original is replaced rather than duplicated.